There are presentation-handler method-type constants (OnAddInstance, OnBeforeEdit, OnGetData and the rest) that no handler uses, because handlers write these names as literals. This dead code misleads readers into thinking it is the canonical source. It should be cleaned out, leaving only the constants that are actually used.

The class in the AlfaCore namespace holds GetExplorerNodes and OnGetSubNodes, plus eight constants for presentation-object method types: ON_ADD_INSTANCE through ON_GET_DATA. Their own doc comment says the other handlers write these names as literals. That makes the constants a second, unused source of truth that can silently drift from the strings handlers really use. I could go the other way and make every handler reference the constants. But the strings are scattered, and the dead code has to go either way, so I am removing the unused constants and keeping the two that are in use.

Before deleting, I still need to search the whole project for references to each of the eight names. The search should also cover reflection or string-based lookups of the field names. This is part of a wider removal of unused members, such as the GetColorValueSafe wrapper around GetCellColor. No behaviour should change, so the main check is that everything compiles and the existing handler tests still pass.